When a game is closed and a new one is started in the same session, the clock commands misbehave. The old main menu's handler stays attached to the shared show/hide-clock command, so it keeps reacting alongside the new menu's handler. The static start, stop, step and start/stop clock commands also get their targets registered a second time, so one press can fire twice. After a game change, each clock action should run exactly once and only act on the current game's menu.

Right now the main menu view model puts its ShowHideClockCommand into Commands.ShowHideClockCommand through RegisterCommandIfNotRegistered. That only stops the same instance from being added twice. A new game builds a new view model with a new ShowHideClockCommand instance, and nothing ever takes the previous one out. The composite command outlives the game, so after several games it holds one handler per menu ever created, and the stale menus keep showing and hiding.

The fix is to take this menu's command back out when the game closes. I'll subscribe to CloseGameEvent on the injected aggregator `ea` and call UnregisterCommand with this instance's ShowHideClockCommand. Doing it on the close event seems better than relying on the view model being finalized or disposed. The close is the real end of that menu's life, and the event aggregator is already at hand.

The clock-initialization callback is a separate problem. It calls RegisterCommand to link Common.Commands.StartClock, StopClock, StepClock and StartStopClock to GameClock.Clock.Commands. Both sides are static, so when the callback runs again after a game change, the same inner command is added a second time. Switching those four calls to RegisterCommandIfNotRegistered makes them idempotent. Unregistering them on close would be pointless, because the pairing never changes.

Still to check: whether the subscription itself holds the view model alive, since a lambda subscription with the default reference handling probably keeps a strong reference. A test should open a game, close it, open another, and then confirm that executing ShowHideClockCommand hits only the new menu. It should also confirm that each static clock composite holds exactly one inner command.